In a multi-select input field, the summary text of the selected options goes stale. It only updates when the selection button is used, not when the selected set changes in other ways. The displayed text should always match the current selection, so users don't see outdated values.

Today AusgewaehltInhalt joins the option texts of the selection, and its doc comment says it is refreshed only by AuswahlBtn. OnAuswahlGeaendert already fires on every collection change of Ausgewaehlt. That includes the rebuild from Feld.Wert while _auswahlWirdGesetzt is true. But the handler never raises a property change for the text. So when values are loaded or set from outside, or changed without the button, the binding keeps showing the old text.

I'll raise the property change for AusgewaehltInhalt at the top of OnAuswahlGeaendert, before the _auswahlWirdGesetzt check. The rebuild suppresses publishing, but the UI text still has to follow a loaded value. Tying the notification to the collection event covers every path at once, so there's no need to hunt down each caller the way the button does it. The doc comment needs to be updated to match. The Schadstoffe view model has the same pattern in SchadstoffeViewModel_CollectionChanged and needs the same fix. A test should check that adding, removing and rebuilding from Feld.Wert each raise a property change for AusgewaehltInhalt.